The order-loading service misbehaves in three ways. First, filtering the order list by date range changes the caller's filter: each call moves its end date forward one more day, so repeating the same search keeps widening the range. Second, filtering by city crashes when an order's client record is missing. Third, opening a single order fails when the order has EmpresaId 0, even though the list view handles such orders. Repeated searches should return the same results, the city filter should skip orders that have no client, and single-order loading should treat EmpresaId 0 the way the list does.

Right now, when the loading method gets a non-null filtroConsulta, it adds a day to filtroConsulta.DataFinal and writes the result back onto that object. All four query branches then compare p.DataLancamento < filtroConsulta.DataFinal. Because the filter belongs to the caller, every call moves its end date forward again. A screen that keeps one filter and refreshes ends up with a range that grows by a day per refresh. The comment above that line even says so. The end-exclusive "one day after" idea is fine. What's wrong is storing it on the shared object.

The smallest fix is to compute the bound into a local, dataFinal = filtroConsulta.DataFinal.AddDays(1), and use it in all four lambdas. The filter then stays as the caller passed it. The other option the code suggests is cloning the filter, but nothing else on the filter is changed here, so a whole copy isn't needed. Time of day is still carried through, the same as now, so a DataFinal with a time part still gives a bound that is not midnight. I'm keeping that behaviour as it is and rewording the comment to describe the local bound. I need to confirm the SQLite LINQ translator handles a captured local DateTime in the Where expression. It probably does, since it already handles filtroConsulta.DataInicial, which is also a captured value.

The city filter runs in memory after each order's Cliente is loaded, and it reads l.Cliente.NomeCidade directly. The existing comment says an order with no client row throws there. That suggests the loading loop leaves Cliente null rather than failing. I'd still check the loop itself to be sure Cliente can be null at this point. Switching to l.Cliente?.NomeCidade makes such orders compare null against a non-empty Cidade, so they are simply dropped from the result, which is the sensible outcome for a city filter. The filter only runs when Cidade is non-empty, so null never equals it by accident.

In Get, GetAsync<Empresa>(pedido.EmpresaId) throws for EmpresaId 0, since no row has that key. The query filter in this file already accepts EmpresaId == 0 as valid alongside the current company. The doc comment on Get says Load behaves differently. It says "unlike in Load", and the new wording I'm giving it says EmpresaId 0 gets the first stored Empresa "as in Load"; I should check Load to confirm that is really what it does. For 0 I'll use _db.Table<Empresa>().FirstOrDefaultAsync(), and keep GetAsync for every other id. That means a real id that is missing still throws, which is the current contract. FirstOrDefaultAsync returns null if no company is stored, so Empresa can be null in that case.

The missing-client case in Get stays as it is: GetAsync<Cliente> still throws. I'm only updating the doc comment so it lists the remaining failure accurately. Making that path tolerant as well is a separate decision. FormaPagamento is also unchanged.

For tests, I'd call the loading method twice with the same filter object. I'd assert that DataFinal is unchanged afterwards and that both calls return the same orders, including one dated exactly one day past DataFinal to check the boundary. I'd add an order whose client row is deleted and filter by city: the call should not throw and should leave that order out. I'd also call Get on an order with EmpresaId 0 and check that it returns the first stored Empresa, and that Get on a non-zero missing company still throws.